The NPC store opens, but it is useless for buying. It keeps the NPC and shop ids, yet shows none of the goods the shop sells, and there is no way to buy one. A player who talks to the potion merchant should see every good with its name, its per-buy amount and its price, and be able to buy a chosen number of it. A count the bag cannot hold should be refused at once, the way other item moves are refused.

Clicking an item stored in the warehouse only shows a basic tooltip, so nothing can be taken back into the bag. That should work too.

Today the store window's setup only records m_NpcId and m_ShopId and drops the item list it is handed. Nothing shows the goods, and nothing can build a buy request. The window has m_SellList and a sell price label for the other direction, but buying has no path at all: no grid, no cell, no packet. I also need to give the talk window shop and warehouse buttons driven by the NPC's npcfunclist, so the store can be reached from an NPC and not only from the bottom bar. That sits beside this file.

I'll put a UIReuseGrid, m_Grid, on the store and fill it from the NPCSHOPITEM_INFO array. I clear it first, so reopening the store for another shop doesn't stack rows. A null array counts as empty. Each row is a small cell. Its name label uses CPopupBox.ItemName, with " xN" appended only when one buy gives more than one. Its price label uses CPopupBox.PointName for the price type and then the price with thousands grouping. The cell's Buy button needs to reach the store. I could pass a reference to the store inside the cell data, but the store is a registered window, so asking the window manager for the active EWID_NPC_STORE window is simpler. It also keeps the cell data to the good and its Index.

The buy itself goes through the existing number box in BUY style, given the item def, the point type and the price. The upper bound is one stack's worth of buys: the def's Amount divided by the good's Amount. The good's Amount and the result are clamped to at least 1, so a zero amount can't divide by zero or give a max of zero. An unknown item id just returns.

On OK I check bag space myself with IsEmptySlotPos for Count times the good's amount. If it doesn't fit, I show the popup notice with the error text for RESULT_ERROR_NOT_ENOUGH_INVENTORY, the same text the item manager uses to refuse. That way the server is never asked for a buy the client already knows will fail. Otherwise the waiting cover starts and ReqBuyItem is sent. If the send itself fails, I stop the cover immediately so the screen doesn't stay locked. The ANS_BUY_ITEM handler probably has to stop it too, and that still needs a look.

Elsewhere I need the REQ_BUYITEM struct: header, UInt32 NpcId, UInt16 ShopId, ItemId and Count, packed to 1. CNetworkManager needs a ReqBuyItem that fills and sends it. The prefab needs m_Grid and a cell with m_NameLabel, m_PriceLabel and m_BuyBtn. For the warehouse, the stored-item click should open the ETT_MASONRY_ARMOR tooltip instead of ITEM_TIP_BASIC, because that tooltip's button returns the item to the bag. I'll note that in the class summary.

A test should open the potion merchant through the talk window. It should assert that the warehouse button is absent for that NPC and that the shop button fills the grid. It should read back "Healing Potion" and "Gold 10" on the first row. Buying two should add two potions and take twenty gold. Buying at max repeatedly until the bag has no empty slot should charge the full stack each time. One more buy should then be refused with the inventory notice, with no gold change and no request reaching the server.